Applying merchandise breaks on ordinary input. If a user ID, merchandise name, display name, remark or any trait field contains characters such as &, < or >, the request body is not well-formed XML and the server rejects it. Accented or other non-ASCII text arrives garbled. When reading merchandise back, a trait without a traitid, as in the sample reply, comes back with every field empty instead of its name, type and quantity. Requests should carry any text through intact, and parsed traits should keep their data when the optional traitid is missing.

The apply request is built by hand in a StringBuilder. Tags are appended as literal strings and the field values are appended raw between them: userID, merchandisename, merchandisedisplayname, remark, and for each entry in merchandise.dinosaurs the name, type, displayname, quantity, unit, begintime and endtime. Nothing escapes those values. A remark like "A & B", or a display name with angle brackets, produces a document the server cannot parse, or one it parses into a different structure. This happens with normal user text, so it is a correctness bug and not a rare corner case.

I want the smallest fix that keeps the existing string-building shape. Rewriting the method around XmlWriter or an XmlDocument would produce correct output. But it would also touch every line of the request, and I would then have to confirm that element order and layout match what the server expects. The comment above the trait loop already pins that order down. So I will wrap each interpolated value in SecurityElement.Escape, which means adding a using for System.Security. It replaces <, >, &, " and ' with entities and leaves the tags alone. On a null value it returns null, and StringBuilder.Append of a null string appends nothing. Fields that are null today therefore still become empty elements, so nothing changes for them.

Encoding is the second issue. The WebClient is created with no Encoding set. Its default is probably the system's ANSI code page, not UTF-8, so non-ASCII characters in the body are probably converted lossily before they go out. I will set lorravelWebClient.Encoding to Encoding.UTF8 right after creating it, ahead of the Cookie header and the upload. I still need to check that the body goes through an API that honours WebClient.Encoding, such as UploadString, and that the server reads UTF-8. The document carries no XML declaration, so the server probably falls back to UTF-8 anyway.

The third issue is on the parsing side. Inside the per-trait try block, traitid is read before anything else with SelectNodes("traitid").Item(0).InnerText. When the element is missing, Item(0) returns null and the InnerText access throws. Control jumps to the catch, so name, type, quantity and the rest are never assigned. The existing comment says the trait is still added with every field null, which matches the problem users see with the sample reply. I will check the Count of the traitid node list first and assign only when it is non-zero, so traitid stays null and parsing continues with name and the remaining fields. I will also rewrite the comment to say traitid is optional.

Some edge cases need care. Double escaping should not occur, because these values come from the merchandise object rather than from already-encoded XML. If any caller pre-escapes text, it will now arrive with literal entities, and that is worth checking at the call sites. The traitid guard only covers the element being absent. An empty traitid element still yields an empty string, which is the same as before.

Tests should pin down several behaviours. A merchandise whose remark, display name and a trait name contain &, < and > should produce a request body that loads cleanly into an XmlDocument, with the original strings recovered from the matching elements. A value with non-ASCII characters should reach the server unchanged. Null fields should still come out as empty elements. On the read side, feeding the sample reply should yield traits that have a null traitid but populated name, type and quantity.